The main form's restaurant-note code no longer builds. It imports `welretec.Consultas.Resultados` as if it were a namespace, but it is a class that holds the query result types. It also reads members that the product row control (`Nota_restaurant_producto`) does not expose, so it cannot find the detail key of each row or tell whether a row is a complement.

The form should compile against the current result types and row control. Applying a discount must still reach only the selected non-complement items. Cancelling details must still remove exactly the matching rows.

The form code brings in `welretec.Consultas.Resultados` with a plain `using`, as though it were a namespace. It then writes `NotaDetalle` bare in several places: the editable-detail fallback in the discount handler, the JSON deserialisation when a quantity changes, assigning a client, and reopening a note after the escape dialog. `Resultados` is a class whose nested types are the query results, so that import cannot work. I'll turn it into a `using static`, which makes the nested types reachable, and write `Resultados.NotaDetalle` everywhere a note detail is meant. The bare name is probably ambiguous with another `NotaDetalle` reachable through the other imports, perhaps something in `welretec.Clases`. Qualifying it states which one the form deals with, namely the type `getDetalleNotas` returns. I still need to check that `Resultados` resolves by that short name from inside `namespace welretec`.

The second problem is the row control. The discount handler filters the `Nota_restaurant_producto` controls in `resumen_body` by `detalleSelected.Contains(x.PK_Detalle)`. It then skips rows where `monthResume` is set. The cancel path compares `detalles` against `PK_Detalle` as well. The control exposes the detail key as `FK_Detalle` and the complement flag as `isComplemento`. I'm not sure why `monthResume` was chosen as a name. The intent is clearly to leave complement rows undiscounted, and `isComplemento` says that directly.

I'll only rename the member accesses. I won't change what the handlers do. The selection logic stays as it is. If `getDetallesSeleccionado` returns nothing, the handler falls back to every editable detail from `getDetalleNotas`. Then it calls `setDTO(frm_dto.pDescuento)` on the matching non-complement rows and refreshes `totales` from `getNotaTotales`. In the cancel path, `cancelaDetalleNota` is still called with the matched key, and the row is queued in `todelete`. Adding some adapter property named `PK_Detalle` on the control would hide the fact that this value is a foreign key to the detail record. Using the real name keeps the form honest about what it compares.

Other code has to move the same way. A sibling partial of this form already filters rows by `FK_Detalle` rather than `pkNotaDetalle`, and it types its detail lists as `Resultados.NotaDetalle`. Other new files import the result types with `using static welretec.Consultas.Resultados`, so this file should match. Everything that feeds `detalleSelected` and `detalles` has to hold detail primary keys. Only then does comparing them against each row's `FK_Detalle` line up. That probably holds, because `editables` contributes `x.PK_Detalle`, but the selection getter is worth a look.

The edge case I care about is a key mismatch that fails silently. If the compared values don't correspond, the `Where` returns an empty list. No discount is applied and no row is cancelled, yet `totales` is still recomputed and nothing reports an error. Complement rows within a selection should keep their price while their siblings get the discount. With an empty selection, the fallback should touch only editable details.

A test should pin down four things. First, a discount with an explicit selection changes exactly those rows and leaves complements untouched. Second, a discount with no selection reaches all editable, non-complement rows. Third, cancelling a set of details removes the matching `Nota_restaurant_producto` controls from `resumen_body` and calls `cancelaDetalleNota` once per match. Fourth, a detail deserialised from `nota.detalle` round-trips as `Resultados.NotaDetalle` with its `PK_Detalle` intact, since `removeDescuento` depends on it.